The test methods in ControlTests carry numbered prefixes (Job1_ through Job5_) in front of otherwise descriptive names. The numbers mean nothing to a reader, suggest an order the tests don't depend on, and make the names in test output noisy and awkward to extend. Rename the five tests so each is known only by the behaviour it checks, with no behaviour changed.

Each of the five [Fact] methods in ControlTests already describes its behaviour after the prefix. Job1_CommandGivesBackWhatTheModuleKept checks that a command returns what the module stored. Job2_ checks that a DeviceConnected handler receives the handle. Job3_ checks that a DeviceDisconnected handler receives it while the connected handler is not called. Job4_ checks that a removed handler stops being called while another stays. Job5_ checks that no handler fires after the control is released. The JobN_ part adds nothing. It reads like a sequence, but xUnit gives no ordering guarantee. The bodies appear to rely on shared per-test state (standIn, calls, Control), which xUnit probably rebuilds for each test through the class constructor, so the numbers only mislead.

I'll strip the prefix and keep the rest of each name exactly as it is. Going further and rewording the names would risk blurring what each test states. The bodies, the Connected and Disconnected helper lambdas and the attributes stay the same. Since only method names change, nothing else should need editing, unless a CI filter or test-run script selects tests by the old names. That is worth a quick search. No new test is needed. The existing five should still pass unchanged, and that is the check.